The On hook classes, such as GroupTrack, each declare their own orig_ and hook_ delegate signatures inline, next to the events that use them. Across all the generated hook types this duplicates a lot of boilerplate and makes the hook files hard to maintain or regenerate in pieces. The delegate signatures should be declared in one place shared across the hook files, so that each event file only carries its events. Hook code should keep working with the same public delegate names and shapes.

Right now the GroupTrack class in On.UnityEngine.Timeline is a plain static class. It declares orig_CanCompileClips and hook_CanCompileClips and orig_ctor and hook_ctor, each marked EditorBrowsable Never. It also declares the CanCompileClips and ctor events, whose add and remove go through HookEndpointManager with a reflection lookup. The other hook classes, PluralRules, BasicPlayableBehaviour and WorldGenerator, mix signatures and events the same way.

I want the delegate declarations to live in a separate part of each class. The simplest approach is to mark each class as static partial and move the delegates into a companion partial declaration. Nothing changes for callers. They still reference On.UnityEngine.Timeline.GroupTrack.hook_CanCompileClips by the same name. The alternative would be a shared top-level delegate namespace, but that would rename public types and break existing hook code. Using partial keeps the names identical. Nested classes like PluralRules.PluralRuleDelegate and WorldGenerator.GrassSplatData also need the partial modifier, or their split halves won't merge. Every partial part must agree on static and on accessibility.

The main risk is a signature that drifts during the move. If a delegate's parameter list changes, or a global:: qualifier is dropped, a name could resolve to the On class instead of the Unity type. Equally bad would be a delegate that gets lost or duplicated. The companion files still need a look to confirm that every orig_/hook_ pair exists exactly once. A test should compile the hook assembly, then subscribe to and unsubscribe from GroupTrack.CanCompileClips and ctor. It should confirm that the delegate types reflect the same parameters as before, with self first and then the method's parameters, and the same return types.